Weekly scheduled reports misbehave when a weekly trigger has more than one day selected. After the first day of a due week runs, the other selected days that same week are skipped, because the check looks for a full interval of days since the last run. Separately, the search-statistics report mixes up its two options. The option meant to show the total count of no-result searches controls the top list of no-result searches, and the list option controls the total. Selected weekdays should all run in a due week, and each report option should control its own section.

Right now the weekly branch subtracts lastRun from today and requires TotalDays to reach WeeksInterval * 7. With Monday and Wednesday selected on a one-week interval, a Monday run blocks Wednesday, since only two days have passed. Time of day also blurs the count. I want to compare whole weeks instead. I'll normalise both dates to the Sunday that starts their week by taking Date and subtracting DayOfWeek. A gap of zero means the same week, which has already been judged due, so the other selected days run too. Otherwise the gap must be at least the interval in weeks. I'm not tracking the exact elapsed days, because doing so is what causes the skips. The Sunday start follows DayOfWeek, where Sunday is zero. A test should check that both Monday and Wednesday fire in week one, that nothing fires in week two on a two-week interval, and that a run late on Saturday followed by one early on Sunday is treated as a new week.

In the report builder, showNoResultReachTop guards the paragraph with totalNoResultSearches, and showNoResultSearchTotal guards the sorted list and sets noResultsHeaderSet. I'll swap them so each flag controls its own section. The final "No search data found" check has to use the total flag, because that is the section that always prints when it is enabled. A test should turn each option on by itself and check the output.